The geometry query on a configuration model gives points and a bounding box, but callers cannot get mass-related properties from it. Downstream analysis needs the model's centroid, its principal moments of inertia and principal axes, and the set of bodies the model references. Without these, callers must work them out themselves from the raw entities.

Today the test exercises only the point-collection and bounding-box methods of the query object. For this model it expects 16 points, and the bounding box spans 0,0,0 to 6,2,3. There is no way to ask the query for a centroid, inertia data or the bodies in use. I want the query to expose these directly. It should probably compute them from the same bodies it already walks for points and the bounding box, so the results stay consistent. The referenced bodies should match what Entities returns for Body in the configuration, in the same order. That matters because the test compares ids as sequences.

For the test, I pin the centroid to four decimals, at 1.2143, 0.9286, 1.3571. The principal moments are pinned to three decimals, at 6.468, 25.349, 27.683, which assumes they come back in ascending order. The sign of an eigenvector is arbitrary, so I check the first principal axis by the absolute value of its dot product with a known direction, expecting it to be 1.